The generated template code for the DataGrid row does not match the XAML generator's current output. Its component holders use an older constructor argument. Its apply handlers are bound directly to the template instance, so they cannot reach the state of the particular build call that created each element. I want the row template to be regenerated in the current shape, consistent with the other DataGrid resource files being regenerated alongside it. It should build against the present `ComponentHolder` API, and each build should carry its own context for the handlers. Named parts and visual states must keep working.

Today the row template declares one `ComponentHolder` per visual-state component, `_component_0_Holder` through `_component_12_Holder`, each created with `isForVisualState: true`. The typed properties such as `_component_1` and `_component_10` read and write through `Holder.Instance`. Inside the build method, `__that` is a local copy of `this`. Every `DataGrid_f6194f645099693c5d203f7bcd54c1ce_XamlApply` call gets a handler delegate made from an instance method on `__that`, such as `xk`, `xl`, `xm`, and so on through `xv` for the root `DataGridFrozenGrid`. So every handler's target is the template object itself, and a handler only sees what hangs off that object.

The sibling resource file is moving from `isTopLevel: true` to `isWeak: true` on its holders. That suggests the holder is now described by a single weak flag instead of separate reasons for holding. I'll make the same move here, from `isForVisualState` to `isWeak`, for all thirteen holders. The property accessors stay as they are: they cast `Instance`, and a null instance still casts cleanly to null. I still need to confirm what the constructor accepts now, because a leftover named argument would probably stop compiling.

For the handlers, I want each build to own a small context object. At the top of the build, next to `__that`, I'll create one `cd` instance that carries `__settings`, `__that` and a `wm` field, all set from that call. The delegates then bind to `__cd.xk`, `__cd.xl`, and so on, instead of `__that.xk`, so the handler bodies can use `__settings` from the build that created them. The role of the `wm` field, which is also set to `this`, is unclear from the call site. I'll keep it as the generator expects rather than guess at it.

I could instead keep the handlers on the template class and store `__settings` in a field. But that state would be shared by every materialization of the template, so two rows built from one template instance could see each other's settings. A per-call object avoids that and matches how the delegates are already made, one per element per build. The `cd` type and the moved handler bodies need to exist on the class. The `XamlApplyHandlerN` delegate types and the extension methods stay the same, and the apply-extensions class for this namespace is being added alongside.

Edge cases follow from that. A holder marked weak may lose its instance once the row's visual tree is dropped, so any code that reads `_component_N` after unload must handle null. I should check whether anything in the visual-state setup relies on the old strong behaviour. The root is still assigned to `__that.__rootInstance` only after the root's own handler, now `__cd.xv`, has run. The `FrameworkElement` pattern check and name-scope wiring after it keep working on that finished instance. The unused `using` lines removed in the other files are unrelated tidy-up from the same regeneration.

A test should build the row template twice from the same owner and check a few things. Each build resolves `BackgroundRectangle`, `RowHeader`, `CellsPresenter`, `DetailsPresenter` and `BottomGridLine`. The row and column definitions come out as star/auto/auto and auto/star, and the visual-state animations still find their targets. It should also check that after a row is discarded and a collection is forced, its holders no longer keep the animated components alive.